The modulator panel mishandles some of its templates. A sequencer's minimized template set in the editor is never loaded, because the attribute name the loader reads is misspelled. When a panel is maximized and a modulator has no maximized template but does have a default one, the panel shows that modulator's minimized template instead of its default, which can be the wrong layout or nothing at all. The result is wrong or missing views. Maximized panels should fall back to the default template, and the sequencer's minimized template should load like the others.

Two things are wrong in this class. In the load routine, every minimized template is read by a plainly named attribute except the sequencer's, which asks for "sequencerMininizedTemplate". So a node carrying the correctly spelled attribute leaves SequencerMinimizedTemplate unset. The second problem is in the maximized branch of the child-view setup. For each modulator it adds the maximized template if there is one. Otherwise it checks that the default template is non-null, but then passes the minimized template to AddChildViewForTemplate. This happens for the ADSR envelope, multistage envelope, LFO, sequencer and keyscaler. The null check guards one field while a different field is used, so the minimized template may be null or simply the wrong view.

The fix is to make each fallback add the template it has just checked, and to correct the attribute spelling. I could instead change each condition to check the minimized template. But the intent reads clearly as "maximized, else default", and the minimized layout does not belong in a maximized panel. The noise LFO fallback follows the same pattern; I need to confirm that its call already uses m_noiseDefaultTemplate and leave it alone if it does. On the spelling, files saved earlier may carry the misspelled attribute. I need to check what the save side writes. If it wrote the misspelled name, it has to be corrected too, or those stored sequencer templates will stop loading after the rename.

Nearby, the views that gather dependent templates and dialogs add m_template to the list even when it is null, and one comment even says a null template is added as null. Once templates are resolved correctly, callers of GetDependentTemplatesAndDialogs should not have to skip nulls. So those views should only recurse into the template and add it when it exists, keeping dependencies ahead of the template itself. Other implementations of GetDependentTemplatesAndDialogs probably deserve the same check.

Tests should cover four things. Loading a node with sequencerMinimizedTemplate must set SequencerMinimizedTemplate. A maximized panel with no maximized template but a default one must add exactly the default template for each modulator, and must add nothing when both are null. Collecting dependent dialogs from a view with no template must leave no null entries, while a present template still comes after its own dependencies.